In ForceField, the local that holds the particle system's limitVelocityOverLifetime module is named forceOLifetime. The name is a garbled abbreviation and suggests a "force over lifetime" module, so readers misread which module is being set up. It should carry a clear name that matches the module.

While ForceField configures its particle system, it sets main.startLifetime from distance over force and emission.rateOverTime from force times particleAmountScalar. It then takes ps.limitVelocityOverLifetime into a local called forceOLifetime and sets its limit to a MinMaxCurve built from particleSpeedScalar and a linear curve running from forceStart to forceEnd, in Curve mode. The name is the problem. Unity also has a separate force-over-lifetime module, so "forceOLifetime" points a reader at the wrong one. I'll rename the local to limitVelocityOverLifetime, matching the property it comes from. That beats a shorter invented abbreviation, and the same clean-up is going through other files' misspelled or clipped locals.

The local is a copy of the module struct, and assigning limit through it still reaches the particle system. Renaming does not change that, so nothing else in the method needs to change. There are no edge cases and no behaviour to test beyond confirming that the project still compiles.